The helper that writes rows into trade_history is called HistoryTrade. That reads like a noun rather than an action, and it does not match how the other helpers are named. It should get a clear verb-first name so call sites say what they do. Behaviour must not change.

Today HistoryTrade inserts a row into trade_history with the id, revision, a UTC timestamp, Session.Name, an action label and the JSON-serialized body. It is called from the trade save path, with "Oluşturuldu" or "Güncellendi", and from the vendor offer update path with "Firma fiyatı". The name sits beside verb-named calls such as Execute, Audit and ValidateReservations, and at the call sites it is hard to tell that it writes something. I'm renaming it to RecordTradeHistory and leaving the signature and SQL untouched, so this is purely a rename.

Since the method is private to the partial class Database, every caller lives in that class's partial files. I still need to search the whole project for any remaining HistoryTrade references, because a missed one breaks the build. No tests should need new assertions. Any existing test that checks trade_history rows after a save or an offer revision should pass unchanged.